The transaction entry forms no longer line up with the shared enumerations for record navigation, form mode, party type and event logging. They still use the older member names, so the forms do not build. Where they are fixed up, it is unclear what each old value should become. This form needs to use the current names and behave as before. It should open on the last record when not in single-document mode and focus the right control for edit and read modes. It should pass the debtor/creditor party kind for product discount and tax lookups and log errors under the application's error event type.

This form still uses the old member names. After loading, it calls NavigateRecord with RecordNavigation.Last unless a single document ID was given. Both catch blocks log through Program.LogEvent with REventType.Error. The product-details struct for discount and tax lookup gets PartyType.Ledger. The focus logic after a mode check compares the FormMode read from dicResult against FormMode.Edit and FormMode.Show. The sibling transaction forms are moving to MoveFirst/MovePrevious/MoveNext/MoveLast, UpdateRecord/ReadRecord/AddRecord, iTError and DebtorsCredits, so the shared enums probably use those names now. This file has to follow or it won't compile.

I could add obsolete alias members to the enums instead of touching every call site. I won't. The mapping is not one-to-one. The other forms turn Edit_Mode into UpdateRecord, and both Read_Mode and NoMode into ReadRecord. For party type, both Customer and Ledger become DebtorsCredits. Aliases would keep several names for one state and hide those choices. So I'm mapping each use by meaning: Last becomes MoveLast, Error becomes iTError, Edit becomes UpdateRecord, and Show becomes ReadRecord, since that branch sends focus to cmdAdd as in read mode.

The riskiest piece is the party type in the product lookup. I still need to check that DebtorsCredits gives the same discount and tax resolution that Ledger gave. The cast of dicResult[type] to FormMode only works if whatever fills that dictionary stores values from the current enum, so that producer needs a look. Tests should cover four things:
- Opening without a single-document ID lands on the last record.
- Edit mode selects dtpDocDate, or txtRefNo when the date picker can't be selected.
- Read mode focuses cmdAdd.
- A forced exception is logged under iTError with the method and class names.